The terminal documents form still talks to the terminal file manager using the old names for file operations and task states. The file manager's set of operations and states has been renamed and consolidated, and other callers have already moved to the new set, so this form is now out of step with it. The form should keep working exactly as before against the current set: listing the factory and storage folders, downloading a document (including unpacking a zipped one), uploading a document, and refreshing the view after failed deletes or uploads.

Right now this form drives everything through `Term.fileManager.AddTask` and the completion callback, switching on `filetask.FileOperation`. It asks for a folder listing of `FactoryDir` and `StorageDir` when refreshing, downloads documents with a get-file task in two places (straight to the destination, or to a temporary path), and uploads with a put-file task. On completion it first drops any task whose state is `OperationError`, unless the task is a delete or one of the two upload kinds, because those still need to refresh the view after a failure.

The problem is that `ARMLib.FileManager.FileOperationType` and `FileState` no longer use those names. The listing operation is now `DirEntry`, a download is `Recieve`, the two upload kinds are `Send` and `UploadFile`, and the error state is `Error`. Other callers, such as the code that reads terminal configuration files, already queue `Recieve` where they used `File2Database`, so the download operation now serves both purposes. This form has to follow the same set or it stops matching what the file manager reports back.

I am mapping names one-to-one rather than reworking the callback. The form's logic is fine: which operation it asks for and how it reacts does not change, only the names do. I keep both upload kinds in every place where uploads are matched, mapping `PutFile` to `Send` and `PutCreateFile` to `UploadFile`, even though this form itself only queues `Send`. If I dropped `UploadFile`, an upload started some other way would stop clearing its temporary archive folder and would stop refreshing. The spelling `Recieve` is odd, but it is the name the file manager uses, so I use it as it is.

The error filter is the delicate part. Its purpose, stated in the comment above it, is to let failed deletes and uploads through so the view still refreshes. After renaming it must test `FileState.Error` and exempt `DeleteFile`, `Send` and `UploadFile`, exactly mirroring the old exemptions. If I get one of these wrong, a failed listing or download would fall into the switch and try to use a null or partial result, or a failed upload would leave stale storage size figures. The `DirEntry` branch still casts `ParamForWaitObject` to `List<string>` and bails out on null. I probably need to check that the file manager still hands back a list of strings for `DirEntry`, since a different payload type would quietly give an empty view.

Apart from the switch labels and the filter, there are five `AddTask` calls to update: the two listing requests in the refresh method, the two download calls (form IDs 1 and 2), and the upload call that sets `sizeUpdateFlag`. The task codes, form IDs, paths and the trailing arguments stay the same. I should search the rest of the project for remaining uses of the old member names, because they will no longer compile.

A test should confirm that a refresh lists both folders and adds up the occupied size, that a download of a zipped document still unpacks and drops the archive extension, and that a successful upload removes its entry from `tempDir` and triggers `UpdateAll`. It should also check the failure paths: a failed upload or delete still refreshes the view, while a failed listing or download returns early without touching the list view.